In the planned actions window, a user who types a new planned action into the grid's empty last row and then a second one below it loses the second on Save. Under Mono, the grid's own new row is out of step with the table behind it: entering it adds two rows to the table, and the second new row typed into has no table row behind it. Every row a user types in, together with its repeat days and comment, should be saved, and no blank rows should be stored. The window must still behave this way after a Save.

Today the form binds `_plannedActionsDataGridView` to the `_plannedActions` table and lets the grid offer its own new row. `OnEditButtonClick` already works around Mono. It ends the grid edit and the binding's current edit. Then it deletes every Added row whose columns other than ObjectId are all empty, because entering the grid's new row on Mono puts a row in the table at once. It saves the rest and calls `AcceptChanges`. That handles one new row. When a second row is typed in, Mono's new-row bookkeeping goes wrong: two table rows appear for the first entry, and the second typed row is not backed by any table row. Its values never reach the table, so they are never saved.

I don't want to fight Mono's new-row logic any further. I'll turn it off with `AllowUserToAddRows = false` and let the table supply the empty row itself. After loading, I add one empty row, which gets ObjectId from the column default already set there. A `ColumnChanged` handler adds another empty row whenever the change lands on the table's current last row. The list then always ends in a real table row, so whatever the user types always has a row behind it. Catching the row in a grid event would be the other route, but it would keep depending on the same new-row behaviour that misbehaves. Going through the table works the same way on any runtime.

The save path changes very little. The trailing empty row is Added and blank, so the existing check deletes it along with any row the user entered and left empty. Its comment now says so. After `AcceptChanges` the list no longer ends in an empty row, so I add one there. Edge cases: the handler compares against the table's last row, so editing an earlier row adds nothing. Once a row has been added, the newly typed row is no longer last, so more typing in it doesn't cascade. I believe a plain `Rows.Add()` doesn't raise `ColumnChanged`, so the handler shouldn't loop, though that's worth confirming under Mono. `OnDeleteButtonClick` still needs a look for what happens when the current cell sits on the trailing empty row.

The existing test can't catch this bug. It writes straight into the DataTable and never goes through the grid. I'll rewrite it to act like a user. A click helper focuses the grid and invokes the grid's mouse-down, mouse-up and click handlers at the cell's centre. A typing helper sends WM_KEYDOWN and WM_CHAR to whichever control has focus, either the grid or the cell's editing control, with Tab as a bare key-down. It tries `PreProcessMessage` first, then `WndProc`, and pumps events after each character. Letters and digits map to their key codes, '-' maps to OemMinus, Tab maps to Tab, and anything else maps to Space.

The scenario renames the stored action. It then clicks the list's last row and types two full new rows across name, date, repeat days and comment, tabbing from one to the next. After Save, the stored names together with RepeatDays and Comment must be exactly the renamed action plus both typed rows, "Oil 90 filter too" and "Tyres 180 winter". That pins both the lost second row and the absence of blank rows. Deleting "Oil" must leave the other two. Including RepeatDays and Comment checks that values typed after the name reach the same table row.

The other grid test clicked into `grid.NewRowIndex`. With the grid's own new row turned off, it should target the last row of the list, `grid.Rows.Count - 1`, which is now the table's empty row. The rest of that test, saving an untouched entered row and then editing the stored one, should still hold through the same empty-row check.